Under Mono, several graphics and advertising flows in Animation Manager misbehave. First, on HD E2/E3, Deon 4 and HD E Online printers, deleting a graphic can use a stale number rather than the one the user typed. Second, the refresh-screen value typed for Bono E clip settings can be lost in the same way. Third, when the user skips the graphic-programming step and then goes on to create a schedule, the operation fails. Fourth, the "add graphic" panel for non-HD printers opens with the wrong controls visible. All four should work as they do on Windows.

The delete-graphic handler reads `(int)numericUpDown3.Value` when the printer is HDE2, HDE3, DEON4 or HDE_ONLINE. The clip-settings call reads `(int)NumericRefreshScreen.Value` in the same way. Under Mono, the number a user types into a NumericUpDown does not always reach `Value`, so the old number gets sent. The playlist graphic form already has a helper, `Number`, that parses `Text`, clamps it to Minimum and Maximum, and falls back to `Value` when parsing fails. I'll make that helper internal and call `PlaylistGraphicForm.Number(...)` in both places. I prefer this to forcing validation or duplicating the parse logic, because one shared helper keeps every call site consistent. The sibling file uses it for `numericUpDown2` too.

The branch that shows `pandodgraphic` hides `label100` and `numericUpDown3` and shows `comdelgrap`. Those are the delete-panel controls. Just below, the code fills `comboBox3` with "Nagłówek graficzny" and numbered items. So the intent is clearly the add panel: hide `label99` and `numericUpDown2`, and show `comboBox3`. As it stands, the add panel keeps showing the numeric field for a printer that picks graphics by name. The add path in the sibling file reads `comboBox3.Text` through `numberofgraphic` for these printers, so that combo has to be visible.

In the schedule step, `ba.createSchedule` and `ba.createClipSettings` assume `ba` was created earlier. The comment on the new line suggests that after "Pomiń" (skip) on `pan_progr_graf`, nothing creates it. I'll construct `new BonoAnimation(this)` right at the top of the try block. That covers both the skip path and the normal path. I still need to check that no state set on an earlier `ba` is expected to carry into `createSchedule`, because a fresh instance would drop it.

For tests, I want several things pinned down. On an HDE-family printer, typing a number into the delete field without leaving it should delete exactly that graphic. A typed refresh-screen value should reach the clip settings. Skip followed by schedule creation must not throw. And for an older printer, the add panel should show `comboBox3` and keep `numericUpDown2` hidden. Out-of-range input should end up clamped by the helper's Min/Max logic, and non-numeric text should fall back to `Value`.